The search for the gameplay scene's EventSystem and SceneContext fetches the scene's root objects again and repeats the EventSystem lookup and disable on every root it visits. The lookup should run once per search, with the same outcome, so the work does not grow with the number of roots.

Right now the loop over the gameplay scene's roots calls GetRootGameObjects once to drive the foreach. Then, inside each pass, it calls it again, searches all roots for the first EventSystem, and disables that EventSystem if it is enabled. That search does not depend on the current root at all. Each pass gives the same _buildEventSystem, and after the first pass the enabled check is simply spent work. The cost is a fresh fetch of the roots and a scan of them, up to the first EventSystem, for every root visited until a SceneContext ends the search. The comment already describes the two parts as separate: the EventSystem is disabled wherever it sits, and the first SceneContext ends the search.

I'll read the roots once into a local array. I'll find and disable the EventSystem before the loop, then keep the loop only for the SceneContext search. One thing changes: if the scene has no roots, the EventSystem lookup still runs and yields null. Before, it never ran, but the result is the same, because there is nothing to find.

A test should check two things. The EventSystem ends up disabled when it sits on a root after the one holding the SceneContext. The SceneContext found is still the one on the first root that has one.